Structural openings are not being created for windows and doors that live in linked architectural models. Right now a new opening pair is only proposed when a window or door's own host is a wall. That pair points back at the window's own document, so it never reaches the structural walls of the current project. A typical setup is a structural model with a linked architectural model whose window sits on the same line as a structural wall. The structural wall should get an opening at that window. Every wall of the document that the window crosses should be cut.

Today ExtractStructuralPairs walks every non-nested window and door in the project and its links. It takes the FamilyInstance's Host and skips the element unless that host is a Wall. Otherwise it adds a pair whose host is that same wall, and it passes the window's own DocInfo as the host's document. For a linked window, that host is the architectural wall inside the link. The structural wall in the current document is never paired, so the opening would land in the wrong model or not at all. The Host check also drops any window that crosses a document wall without being hosted by it.

The fix keeps the skip for windows that are already cut or that are themselves stored openings. Instead of trusting Host, I ask FindValidWallsForCuttingWindow for the walls of DocManager.DocH.CurrentProjectDocument that the window stands in. I pass the link instance from windowDoor.DocInfo so the geometry is transformed, and I pass the insertion settings from StructuralOpeningsInsertionConfig, which can be null. I add one pair per wall found, with the host document as AllDocumentsInfo[0]. I am assuming index 0 is the current document; that still needs a look. A window that crosses no document wall now yields no pair. A window that crosses two walls yields two pairs. The doc comment should say "wall of the document".

For tests, the job test gets a structure model and a linked architecture model with a wall on the same line and the window. The old test asserted the opening host was wall 20 and that the cutting element was window 30. The wall id now exists in both models, so that test goes. Its replacement should pin down that the opening is cut in the structural document's wall at the window's position, and that the stored pair references the linked window.